The report layout and rendering code is hard to read because many locals carry meaningless names such as i1, num2, num3, flag, flag1, index1 and section1. It also carries redundant casts to object and double in format calls and arithmetic. Reviewers must trace each variable to learn what it holds, which slows work on page-break, label-offset and page-header logic. I want these names to say what the values mean and the needless casts gone, with rendering, pagination, progress reporting and error messages behaving exactly as they do now.

The file mixes careful comments with locals that say nothing. The section-commit code scans rows with i1 until it finds one whose IsPageBreakAfter is set. It then lays out two groups of fragments through num2, with num3 caching section.InnerHeight. The comment there already explains the idea in terms of "offset" and "inner height", so the names should match it. I will use breakIndex for the scan index, offset for the running position passed by ref to SetFragmentBounds, and innerHeight for the cached inner height. The split loop over PrimaryRows uses index1 in the same role, the first break point whose split is accepted, so breakIndex fits there as well. The same index picks the BreakKind for StartNewPage and, minus one, the edge check with AlmostEquals.

Several other spots only need their meaning stated. In RenderDetailRecords, num1 counts emitted blocks, including blank padding after EOF, so renderedCount fits. In RenderDetailDeferred, the counter is reset to zero on each forced page when it reaches recordsPerPage, so recordsOnPage is more accurate there. The label-offset code divides LabelOffset by Layout.Columns to get whole skipped rows, so I will call it skippedRows. In the page-header block, flag records whether the report header rendered and flag1 whether the page header fits on the first page, and num tracks the tallest header height. I will name them headerRendered, pageHeaderFits and headerHeight. In the group-header code, flag1 captures IsPageEnded before TryDeferSection, so wasPageEnded fits. In TryRenderSection, section1 becomes element, because it is the SectionElement instance.

I am renaming rather than restructuring on purpose. It is tempting to pull the row-break scan or the header placement into helpers, but this code drives pagination. Any change to control flow would need its own review. Keeping the statements in place lets a reader confirm that only names changed. I also leave the behaviour that the existing comments flag, such as the TryDeferSection condition, exactly as it is.

The cast removals need a closer look, because removing a cast can change an overload or the arithmetic. The (object) casts on LocalizationKey and ex.Message in string.Format calls are only upcasts of string arguments, and they still bind to the object-taking overloads, so the message text does not change. In the progress call, 0.8 multiplied by RecordIndex is already a double before the division by RecordCount, so the division stays floating point and there is no integer truncation. Detail.Height is a double, so the product with skippedRows stays a double. For Layout.Width times (PageInSection - 1), I need to confirm that Width is a floating-point type. If it is an integer, the product would become integer math before it is added to ColumnX. It is probably double, but I will check before I drop that cast.

The same cleanup is going on in the serializer property table, the script binary-operator node and the sub-report serializer, where unnamed lambda parameters and locals get descriptive names. I should check that none of the new names in this file shadow fields or properties in scope. One example is whether an innerHeight or offset member already exists on this class.

Since behaviour must not change, tests should pin down current output rather than new features. Useful cases are a section with a row-level page break, where the break row is pushed so it ends on the inner bottom, and detail padding up to RecordsPerPage after EOF. Others are a forced new page in the deferred path, LabelOffset with multiple label columns, and a page header taller than the first page's remaining space. Progress values and the data-source-not-found and can-not-open messages should compare equal before and after.